The Db control builds its own key-based SELECT by hand. It loops over the key values, makes parameters and joins conditions itself, which duplicates what the row class already does for its own queries. The row lookup should go through the same shared key-condition and command-building logic, so the two cannot drift apart.

Today the control opens a connection and creates a command. For each key value in the item's CDbKey it adds a parameter named "@" plus the attribute name, with null mapped to DBNull.Value, and it collects "name = @name" strings that it joins with " AND ". CDbRow does the same work through its private CreateCommand and KeyCondition. The logic is copied, so a change to parameter naming or null handling in one place would silently miss the other.

I'll move the condition text onto CDbKey as an internal KeyCondition built with JoinNames, and make CreateCommand and JoinNames internal static on CDbRow. The control then calls CDbRow.CreateCommand with a null transaction and dbKey.KeyCondition(). I am not adding a second helper in the control. CDbRow's own SELECT, UPDATE and date check switch to DbKey.KeyCondition() as well. I still need to check that CreateCommand maps a null value to DBNull, as the old loop did. A test should load a row whose key includes a null value and check the generated parameter names.